The battle controller is full of bare numbers whose meaning is not obvious. Reward kinds are checked as 0 through 5, Cyrus's talents are read from hero slot 11, the silence aura is index 68, and the XP reward table entry is index 4. A reader has to already know what each number means, and a renumbering would break things quietly. The main menu code is already moving to named values for the same ideas. This class should read the same way, with no change to how rewards, talents or silence behave in play.

Right now the controller branches on `victoryRewardType` using raw integers. 1 means an item roll through `DB.generateItem(theQuestLevel, false, true, 30, 50)`. 5 means a boss reward that rolls with `true` and gets a 2.5× XP multiplier. 0, 2 and 3 pick the gold, skill point and crystal icons. 4 is the XP case, and it is also the only type that keeps the XP bar visible, since the check is `!= 4`. The arena reward code does the same thing with `rewardChoice`. It draws `Random.Range(0, 4)`, which gives 0 to 3, and redraws while the result is 1. It also reads `DB.zones.rewards[4]` for the XP base, the flat bonus, the per-level multiplier and the random bonus. The minion setup checks `DB.heroes.heroes[11].talents[1]` and `[2]` after it has already tested `heroType == heroID.Cyrus`. Both special-cast checks test `auras[68].stacks > 0` to block casting while silenced.

The problem is readability and how easily this breaks, not wrong behavior. Each literal only makes sense if you know the value behind it. The Cyrus check is the clearest case: it compares against `heroID.Cyrus` and then indexes with 11, so two sources of truth sit on one line. The other files already compare quest rewards against `questReward.gold`, `questReward.crystals` and so on, and they replace 999 with `itemID.empty` or `heroID.empty`. This class should follow the same pattern.

My approach is to swap each literal for the named value cast to int. That means `(int)questReward.gold/item/skillpoints/crystals/xp/bossReward`, `(int)heroID.Cyrus`, and `Actor.silence` for the aura index. I am keeping `victoryRewardType` and `rewardChoice` as ints. Retyping them to `questReward` would spread into whatever sets and syncs `victoryRewardType`, probably over the network, and that is a larger change than this cleanup needs. Casting at the comparison keeps the stored data exactly as it is. I considered a local constant for 68, but silence is a property of actors. It belongs with `Actor`, so other classes that check auras can share it.

This only works if the named values match the literals exactly. Before I rely on them I need to confirm four things. The `questReward` enum must be declared in the order gold, item, skillpoints, crystals, xp, bossReward, starting at 0. `heroID.Cyrus` must be 11, so it indexes the same slot of `DB.heroes.heroes`. `Actor.silence` must be 68. `DB.zones.rewards` must be laid out by `questReward`, so that `(int)questReward.xp` still lands on entry 4.

I am leaving the `Random.Range(0, 4)` bounds alone, and the redraw loop still excludes item rewards. The `currencyIcons[0..2]` indices stay literal too, because they are sprite slots and not reward types. Other places that check `auras[68]` or reward numbers still need a look, but that is a separate cleanup.

A test should check that nothing changed. Assert that the `questReward` members cast to 0 through 5 in order, that `(int)heroID.Cyrus == 11`, and that `Actor.silence == 68`. Then run a quest victory for each reward type and confirm that the icon shown, the XP multiplier for boss rewards, and whether the XP bar hides all match current behavior. Also check that a silenced hero still cannot queue or fire a special, that the arena XP amount is unchanged for a given level, and that Cyrus minions still get the 1.75× health and 1.25× power boosts when those talents are active.